When a DBF numeric field has no decimals but is wider than 9 digits, for example an N(19,0) written from an Int64 column, reading it back loses values beyond the Int32 range. Such fields should come back whole, so wide integers survive an export and re-import.

Right now the 'N' case maps any field with zero decimals (fd.count == 0) to an Int32 column, and the value-reading path uses the same condition to call Int32.TryParse. For a wide field such as N(19,0), a value like 5000000000 doesn't fit. TryParse fails and leaves int32Value at 0, so the value is silently lost rather than raising an error. The comment already admits that overflow is possible. I'll keep Int32 only when the field width guarantees a fit: with fd.fieldLen under 10, at most 9 digits, any value fits in Int32. Wider fields fall through to the Decimal branch, which covers 19 digits easily.

I'm choosing Decimal for the wide case instead of adding an Int64 branch, since the Decimal path already exists. The column-type decision and the parse decision must use the identical condition, or the stored value won't match the column type. A test should export an Int64 column holding 5000000000, read it back, and expect the decimal 5000000000m.